When a window prefab fails to instantiate, the window controller chains straight into GetComponent on a null object and throws. In the open-window path, a failed load also leaves the previous active window holding the new request's close hooks, so unrelated callbacks fire when it closes. Failed loads should be handled quietly, with callers getting null back and no hooks attached to the wrong window.

InstantiateWindowPrefab can return null, and every caller here calls GetComponent<GUIWindow>() on the result directly. In the branch around line 196 there is already an "if (gUIWindow == null)" check right after, so the least disruptive fix is to keep gUIWindow null when the GameObject is null and let that existing handling take over. LoadWindow is different. It goes on to read gUIWindow.AlwaysCreateWindow and adds the window to windowsCache, so a null there would throw before anything is put into the cache under prefabID. Returning null early is cleaner than guarding each later use.

That early return then matters in the open-window path. It currently ignores LoadWindow's result, and if loading fails, instance.activeWindow is still the previous window. The existing comment even admits that this window then gets the OnWindowClosed hooks that fire wo.onClose. I'd rather return null from there on a failed load than attach the hooks and misfire them, and the comment should be updated to say so. The prefabGO branch is left alone. The notification dialog caller in another file needs the same null check, and it should still fire onComplete so the animation doesn't stall. Tests should pin down three things: a null prefab instantiation yields null from LoadWindow without touching the cache, opening such a window returns null, and the prior active window gets no extra close handler.